The magnet pull on collectables has explicit float casts on `pullRadius` in the distance comparison and the pull-strength calculation. They add nothing and make the arithmetic harder to read. This is part of a wider cleanup of redundant code, and the pull must behave exactly as it does now.

In the `Collectable` update, `distanceToPlayer` is a float from `KJMath.DistanceSquared2d`. It is compared against `(float)this.pullRadius`, and the same cast reappears in `1f - this.distanceToPlayer / (float)this.pullRadius`. In both places the other operand is already a float. If `pullRadius` is a float, the cast is a no-op. If it is an integer type, C# promotes it to float in both the comparison and the division anyway. So no integer division or truncation can happen, and the casts are pure noise. I drop them and leave the expressions otherwise untouched.

I could also retype the field or restructure the pull. That risks serialized inspector values and behaviour, so I stay out of scope. The strength still runs from 1 at the player to 0 at the radius edge, and the per-frame step is still scaled by 7. A test should show identical x and y results for a collectable just inside the radius, exactly at it (no pull, since the comparison is strict), and at the player's position.